When a print job carries a ZNr that is not yet in the Einsatz list, the new entry is marked as type MC. A known ZNr with a new first pigeon is already added as a BG entry. Entries created from printed data should be BG in every case, so that they are typed consistently with the other print-created entries and are not mistaken for clock-originated ones.

At the moment the print handling has three paths. If no entry in listEinsatz has the formatted sZNr, it builds a new Einsatz with anzahl_tauben, erste_taube and aort filled in and sets mctyp to "MC". According to the comment, a known ZNr with a new first pigeon is added again as BG, and an entry matching both ZNr and serial number is overwritten and marked BG. The first path is the odd one out. Since the data comes from the printout and not from a clock, "BG" is the correct type there as well. The fix is to set mctyp to "BG" and to reword the comment so that both adding paths are described together.

The same work also touches the XML loader in another file, which now reads the "ort" element into aort. That way saved entries keep the departure place that this path writes. A test should print an unknown ZNr and check that the entry has mctyp "BG" and the aort from the print. The "show in list (only MyClocks)" step that follows the add probably needs a look to see how it treats BG entries now.